The generated serializers name the scratch buffer they borrow from ProtocolParser.Stack in several different ways. This file uses `_memStream`, and other message classes use `ms__` or `__memstream`. The only effect is that the serializers are harder to read side by side, and differences between them are harder to spot when reviewing. I want every Serialize method, in this file and across the message classes, to use a single consistent name for that pooled scratch stream. The serialized output must not change at all: same bytes, same field order, same pooling behaviour.

In FamilyStageYuKouStartRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack at the start and pushed back at the end. In between it serves as scratch space. For each BattlePlayer and each BuffInfo, the method clears the buffer with SetLength(0), serializes the item into it, reads its Length as the size prefix, and copies that many bytes from GetBuffer into the output stream. The Random and Hps loops and the always-written FreeTime do not touch it. The local is called `_memStream` here, while sibling classes use `ms__` and `__memstream`, even though the role is the same everywhere.

I'm going with a plain rename of the local to `msField` in each affected Serialize method. I'm not restructuring anything. I considered making the Pop/Push pair exception-safe with try/finally, or skipping the pool for classes like Item that have no nested messages. Both would change behaviour, and this pass is only about naming. The existing comments already note that a throwing nested Serialize leaves the buffer unreturned. I'll leave that as it is rather than fold a behavioural change into a cosmetic one. Every use of the old name has to move together: the Pop, each SetLength, the nested Serialize call, the Length read, GetBuffer, and the final Push. If even one is missed, the file won't compile. The length locals `_size0`, `_size1` and `len__` can keep their names.

Beyond this file, the same rename has to go to FamilyStageFightEndRes, FamilyStageYuKouEndReq, PlayerPvpRes, Item and the other generated classes. I also need to check that no method already has a local or member named `msField`, which would clash. For tests, a byte-for-byte comparison of SerializeToBytes output before and after is the right check. It should cover lists with several BattlePlayer and BuffInfo entries so the per-item reset is exercised, plus a round-trip through Deserialize.